The code that loads the day-end list refers to the database interface by its long, fully qualified name. This is hard to read and does not match the ongoing naming cleanup elsewhere in the project. I want a shorter, consistent reference to that type, with exactly the same behaviour.

When the day-end list is built, the code fills a List of DayEndDataTableModel inside a using block. That block opens the connection as DatabaseHandlers.DatabaseInterface.IDatabase from DatabaseHandler.GetDatabaseHandler(""). The file already imports DatabaseHandlers, but the full path is still spelled out. Probably the bare DatabaseInterface name could not be relied on inside namespace BelraBex. Other files are moving from Sdl-prefixed names to Garletor-prefixed ones, and this is a good time to tidy this reference too. I will declare a using alias for DatabaseInterface and write DatabaseInterface.IDatabase. This names exactly one thing. Importing DatabaseHandlers.DatabaseInterface as a namespace and writing plain IDatabase would be less clear, and that form only works if DatabaseInterface is a namespace, not a type.

One thing to check: C# looks up names declared in the enclosing BelraBex namespace before it uses a file-level alias. So a type named DatabaseInterface in BelraBex would take precedence over the alias, and that still needs a look. Nothing at run time should change. The build must compile, and the day-end list must return the same rows. The column order comment about reader ordinals and the SQLGet calls stays as it is.